In DynadimScene's Equals override, the local that holds the other parameter cast to a scene is called `obj`. The name says nothing about what it holds and makes the comparison loop harder to read. I'd like a clearer name, with no change in behaviour.

Equals(Parameter other) casts `other` to DynadimScene with `as` and returns false when the cast yields null. It then walks `_parameters` and ANDs together each value's Equals against the entry under the same key in the other scene's Parameters. The cast result is stored in `obj`, a generic name that reads like a leftover from an Equals(object) pattern. It hides that this is the scene being compared against. I can't reuse `other`, because that is the method parameter of the base Parameter type. So I'm renaming the local to `otherScene`, which pairs naturally with `other` and says what it is.

This is purely a rename inside the method. The null check, the loop over `_parameters` and the returned `retVal` keep exactly their current logic. No callers change, because the name is local. A test only needs to confirm that equality still behaves as before: a non-DynadimScene argument gives false, and scenes with matching parameter values give true.